The helper that answers a file dialog in tests (types the path and presses Open or Save) exists as three near-identical copies across test classes. Other test classes even call one copy through an unrelated test class. It should live in one shared place every test can use directly.

Today this class has an internal static AnswerFileDialog that starts a tracked 50 ms timer. On each tick it reads FileDialog's private "form" field through reflection and returns while that form is null or not visible. Once the form is visible, it disposes the timer, sets the private "fileNameComboBox" text to the path, and clicks "openSaveButton". Two other test classes hold private copies of the same method, which differ only in the doc wording and in how BindingFlags is spelled. The photo and logo tests reach this class's copy through MediaJobsTests, which ties them to a class they have nothing to do with.

I will delete all three copies and keep one behind the unqualified name AnswerFileDialog, probably in the shared test base, so the callers drop the MediaJobsTests prefix. Because the shared method serves both open and save dialogs, it has to stay generic over FileDialog and press whichever button is there. The existing photo, logo and save tests should still drive the real dialog and get the expected file picked or written.